Two gameplay problems need fixing. First, pressing X with a pickaxe to dig the block under the hero sometimes removes the wrong block. This happens when that block has decor on the same spot and the decor was placed before the block in the editor. The dug block should disappear together with its decor, and only those two. Second, the button glyphs in dialogs and sign pop-up hints drift away from the marker characters in the text they belong to. Each glyph should sit exactly where its marker is drawn, so players can read which button to press.

In the dig branch, once a solid block under the hero is chosen, the code spawns particles and calls KillDecorAT(obj.position). It then decrements hero.kirkaCount and removes the block with blockList.RemoveAt(i--), where i is the loop index. KillDecorAT probably removes decor entries at that position from the same blockList. If such a decor entry comes before the block, everything after it shifts down by one, so i now points past the block. RemoveAt then deletes some unrelated entry and leaves the dug block in place. I will look i up again with blockList.IndexOf(obj) just before removal. That is simpler and less fragile than counting how many earlier entries KillDecorAT removed. The loop's later handling of i should still need a look.

For the glyphs, both the dialog and the pop-up place each glyph at the measured width of the text before the marker, and at the line index times LineSpacing. Today they scale those measurements by k_width horizontally and k_height vertically. The test premise is that the text itself is drawn at 0.8 * k_height. So the glyph offsets must use that same factor on both axes, or they drift vertically always and horizontally whenever k_width differs from 0.8 * k_height. Each marker character has its own copy of the calculation in both classes, so every branch needs the same change. Pulling this into a helper would be tidier, but I keep the edit local to the formulas.

Edge cases for the dig: the decor may come before or after the block, and there may be no decor at all. In each case IndexOf returns the block's current index. For the glyphs, the vertical offset matters on lines after the first, so the test text needs a marker on a later line.

The tests should pin down the following. For the dig, with the decor moved to the front of the list and the hero standing on the block, pressing X uses one pickaxe and shrinks the list by exactly two. Neither the block nor its decor remains. For the glyphs, a dialog and a sign hint holding "Press @" on the third line should each produce a single glyph. That glyph sits at the width of "Press " and at the text's LineSpacing, both scaled by 0.8 * k_height, measured from the box position.